In the PVP shop view, the purchase path reuses the generic name `num` for two unrelated things. In the buy check it holds the player's balance in the chosen currency. In the quantity-input handler it holds the parsed text before that value becomes `ResultNum`. Anyone reading the balance comparison or the input parsing has to work out from context which value `num` means, and the comment above the currency lookup names it too. The goal is clearer, self-describing local names with no change in behaviour, matching the names the sibling shop views are getting.

The buy routine in `ShopPvpView` picks a balance based on `goodsItem.currency` and stores it in a local `int num`. Silver, bind gold and gold go through `GetMoney` with ids 1, 3 and 2. Gang contribute reads from `m_gang`, or uses 0 when the player has no gang. Master shisheng reads `shishengSore`. Arena currency and demon score use `GetMoney((uint)currencyt)`. The routine then compares that value against `tprice = ResultNum * goodsItem.sellprice`. Separately, the input handler declares another `int num`, fills it with `int.TryParse` from `input.value`, casts it to `ResultNum` and calls `RectifyNum`. Both locals share a name but mean completely different things, which makes the code harder to follow.

I plan to rename the balance to `ownMoney` and the parsed input to `inputNum`. These names match what `ShopGemView` is adopting for its balance variable, so the shop views read the same way. I'll also update the comment that says unlisted currencies leave the variable at 0. I'm keeping `tprice` as it is, since it already says what it holds. Restructuring the currency branches into a lookup is tempting, but that would be a behavioural refactor, and I want this change to be a pure rename.

The semantics have to stay identical. `ownMoney < tprice` is still a comparison between an `int` and a `uint`. I'm deliberately not touching the types or the unsigned multiplication, and the existing comments about overflow and about negative input wrapping still describe the code accurately. Both locals are scoped to their own methods, so renaming one cannot collide with the other or with the `ResultNum` property. I'll search each method for any remaining reference to the old names.

Because nothing observable changes, a test only needs to confirm the existing behaviour. A purchase whose total is above the balance for a given currency is refused. A player with no gang is refused for any contribute price above 0. Non-numeric input still ends up clamped by `RectifyNum`. It should compile cleanly and behave the same as before.